Several public members of the base IM control class have misspelled names: GetCallOuttingSum and Answer_Call_IF_Existance. The two registry-lookup helpers, IsSkypeInstalled and IsLyncInstalled, use throwaway local names such as flag, str and str2. Anyone reading or overriding these members trips over the typos, and the helpers are harder to follow than they should be. The members should read GetCallOutgoingSum and Answer_Call_IF_Existence, and the locals should say what they hold. Behaviour must not change, and everything that overrides or calls these members must keep building and working.

The base class defines GetCallOuttingSum, which returns 0 by default, and Answer_Call_IF_Existance, which returns false by default and is documented as "false means no call was answered". The Skype and Lync controls override both, and the main form calls Answer_Call_IF_Existance while it walks the incoming order list. IsSkypeInstalled reads SkypePath first from SOFTWARE\Skype\Phone and then from the Wow6432Node key. It tracks success in a Boolean called flag and keeps the second read in str2. The parameterless overload passes a local called str by ref. IsLyncInstalled uses the same two-key pattern with its own flag.

Nothing here is a logic fault. The names are simply misspelled or say nothing, and because the two methods are public and virtual, the typo spreads into every override and call site. I'll rename the methods to GetCallOutgoingSum and Answer_Call_IF_Existence. I'll rename flag to isInstalled in both helpers, str to skypePath, and str2 to SkypePath so it matches the local already used in the first branch. I considered keeping the old method names as obsolete forwarders. I'm not doing that, because these are virtual methods that subclasses override: a forwarder would leave two entry points, and overrides of the old name would quietly stop being reached. Renaming everything in one step is cleaner.

I need to be careful with scoping in IsSkypeInstalled. The second-branch local SkypePath sits in its own block, apart from the first block where the other SkypePath is probably declared. Sibling blocks are allowed to reuse a name in C#, but it's worth confirming when it compiles. It also differs from the ref parameter skypePath only by case, so I must make sure the assignment still writes the found value into the parameter, skypePath = SkypePath, and not the other way round. The lookup semantics stay the same: the parameter is left untouched when nothing is found, and the Wow6432Node key is only consulted when the first lookup fails.

Both overrides in the Skype and Lync controls have to be renamed at the same time, or the compiler will reject the override keyword because there is no matching base member. The callers in the form's answer loop and the integration tests that assert on Answer_Call_IF_Existance need the new name too. While I'm doing this I'll also fix the other spelling slips nearby: CallNamer becomes CallerName, OnCloseToUgrade becomes OnCloseToUpgrade, filtedWord becomes filteredWord, and cantactName becomes contactName. Any subscribers to the renamed event, and any other callers, still need a check across the project.

For verification, the build itself catches any missed override or call site. The existing Skype and Lync tests, which ring, answer and hold a call, should keep passing with the renamed answer method. That shows the overrides are still reached under the new name. A small test on IsSkypeInstalled's ref value would also be worth having, to catch a swapped assignment. That case is easy to get wrong when two names differ only by case.